Exporting a single template works even when the user lacks full rights on that template, while exporting several respects permissions. Importing a password-protected backup also proceeds in its final step without confirming that the correct password was entered earlier in the same session. Single exports should require full permission on the template, and protected imports should only continue after the password has been accepted.

In the single-export branch, the code reads `curTempletId`, loads the template and its fields, and goes straight to export. It never consults `Power.getTempletPower`. I'll check `MainPower` against `OperatePower.All` before loading anything and throw "对选中的模板没有权限！" when it falls short. That rejects the request before any data is produced. The batch branch probably does its own check, and it still needs a look to confirm the two paths behave alike.

For import, the upload step stores a `BackupPack` with a non-empty `HashedPassword` in `Session["EncryptedPack"]` and answers complete:3. The password step then calls `Templets.ValidateProtectPassword`. The later step that deserializes the file reads `pack.Backups` without asking whether that validation succeeded. I'll record success as a session flag. Each time a new protected pack is uploaded I'll clear the flag, so an earlier success can't carry over to a different file. The final step will return the existing complete:4 "密码错误！" response when the pack has a password and no flag is set. Packs without a password, and old-format files that aren't a `BackupPack`, keep their current path. Tests should cover a protected import that skips the password step, a second upload after a validated one, an unprotected pack, and a single export by a user without full rights.